The pane that hosts list, performer and browser pages gives the rest of the app no clean way to hear from the injected page scripts. Messages posted by a page should reach listeners only when they come from the expected site and follow the agreed envelope: version 1, a string type, a payload and a string document token. Anything else is dropped quietly. Messages that arrive before the current document is identified are held, not lost. The loading cover should go away once the current document reports that its layout is ready.

Right now the pane sets up WebView2, lets only the Browser role leave the site in NavigationStarting, and toggles the cover through SetCover. It has no single place where incoming page messages are checked and passed on. I want one private Receive(source, json) method that the WebView2 message callback calls. That callback wiring, the pending list, DocumentToken, PageMessage and the Message event all probably need to be checked or added alongside it.

The checks run in order. If the pane is disposed, or SharedWeb.SiteUri rejects the source, the message is dropped. If DocumentToken is still null, the raw pair is queued in pending so it can be replayed later. Otherwise the JSON is parsed into a JsonElement and every field's ValueKind except the payload's is checked by hand. I check kinds rather than binding to a typed model because a hostile or stale page can send anything, and a JsonException should just drop the message. Version is compared as a number equal to 1, so an envelope from a future version is ignored. When the type is "babeLayoutReady" and its token matches DocumentToken, the cover comes down, so a late message from the previous document cannot hide it. Every valid message is still raised on Message, so listeners have to compare tokens themselves.

I'm also moving the WebRole enum into this file. Tests should cover bad JSON, a wrong version, missing fields, a foreign source, queuing before a token exists, and a ready message whose token does not match.